On the sheet-folder page, if I type a new job folder name, type a sheet name into a box, and press save in the same step, the sheet name I typed gets lost. The folder is created, but the sheet does not survive the save. A new folder saved together with a typed sheet name should keep that sheet, both as a file on disk and in its box.

When the save handler runs with a newly typed folder name, it builds the folder path and calls CreateFolderDir. While createJobF is set, it then clears the flag, calls GetJobFolders and sets comboBox1.SelectedItem to the new name, and only after that runs ChkNameFmtSaveFile for slots 1 to 6. Selecting the folder in the combo box reloads the slots from disk. The new folder is empty, so that reload most likely clears the boxes, and their TextChanged handlers reset the progName fields before the slots are saved. That is why the typed sheet is dropped. The fix is to move the createJobF block below the six ChkNameFmtSaveFile calls, so the slots are written into the new directory first and the combo box is refreshed and selected afterwards. The reload then finds the saved file. I'll update the comment to say why the order matters.

In the F15 test, before the existing F15JOB steps, I'll type the folder name F15NEW, type PLATEN into the first box and save. The test should check that PLATEN-1.TWSE exists under the new TWIG folder and that box1 then reads "PLATEN-1", which shows the reload picked up the saved sheet. The cleanup also has to delete F15NEW.